E-register parcels that carry an ISKN subdivision (cpu) are shown and parsed in the wrong format. Today the cpu comes last as a dot suffix, so the cadastre's "1-903/2" appears as "903/2.1". A text parcel number typed in cadastral notation, or arriving in that notation from other data, cannot be converted back to the numeric ISKN key. As a result lookups, viewer search, filtering and the consistency protocol miss such E parcels. The number should read and parse as "[prefix-]stem[/subdivision]", with the cpu written in front as a prefix.

Right now `cpstr` splits the numeric ISKN value into cpu (the value mod 100), then stem and subdivision out of the rest, and builds "kmeň[/podl][.cpu]". `cpnum` does the reverse. It looks for a '.', parses whatever follows it as cpu, and then splits the part before it on '/'. Every E parcel with a nonzero cpu is therefore rendered and expected as "903/2.1". The cadastre, and the users, write that parcel as "1-903/2", so text entered in that form fails to parse and `cpnum` returns 0.

I'll move the cpu to the front in both functions. `cpstr` will emit "cpu-" only when cpu > 0 and otherwise keep the stem and "/podl" exactly as they are. `cpnum` will search for the first '-', parse the text before it as cpu, and continue with the text after it. Reading the stem and subdivision is unchanged, so parcels without a prefix behave as before. An empty prefix such as "-903" gives 0 because TryParse fails, which fits the documented "0 on bad text". I don't want to accept both notations. That would make the text form ambiguous and would keep the old one alive in keys built from the text.

Anything that compares or searches by the text form now meets "1-903/2": viewer find, the E picker filter, and the protocol check that matches DS/NS parcels against ISKN. Callers that build keys from that text probably need a look. Tests should pin the round trip of a number with a cpu, for example stored as 903002 with cpu 1. They should also cover finding it by "1-903/2", filtering by "1-90", and its absence from the protocol's not-found messages.